Saving a sale price does not keep its product-buyer links stable. Buyers that were not touched can be treated as new or as dropped, so links get needlessly deleted and re-inserted or go wrong. Only buyers actually added or removed should change.

The update path compares two lists. One is lstCurrentProductBuyers, the buyers coming in from the caller. The other is lstDataBaseProductBuyers, the rows already stored. A current buyer goes to InsertTotblSalePrice_Rel_ProductBuyer when no stored row matches it. A stored row goes to DeleteFromtblSalePrice_Rel_ProductBuyer when no current buyer matches it. The match tests the current item's ID against the stored row's CustomerID. The ID on the current items is probably a product-buyer ID, not a customer ID, so the two keys are from different domains. An unchanged buyer then fails to match, and it is deleted and inserted again in the same save. If the numbers happen to collide, a buyer could be wrongly kept or wrongly dropped.

I will compare on ProductBuyerID in both directions, so the insert and delete lists use the same key. The comment above still says buyers are compared by customer ID, so it needs a look and probably a rewording. A test should save a sale price with its buyers unchanged and expect no inserts and no deletes. It should then add one buyer and remove another, and expect exactly one insert and one delete.